The modem tests leave three behaviours unchecked. A reset through the status window should end flagged as successful. An interrupted firmware update must be resumable: if the user declines to resume an earlier attempt, starts a new transfer and cancels it after the first chunk, the next attempt should pick up where that transfer stopped rather than restart. The SMS send button must stay disabled when the text, counted in UTF‑8 bytes, is longer than one message can hold, even if the character count looks short.

The startup tests already run a reset through ModemStatusForm and check the SYSSTART text and the "gsm: restart" log line. They never look at Successfully. Related work makes a failed read stay failed after the hang-up instead of being set back to success. So I want the reset path to assert that it still reports success, and that is one assertion on status.Successfully.

The firmware test proves a full transfer logs "modem: restart with a 1000-byte image" and leaves SavedFirmwareStep at 3. It does not cover the declined-resume, cancelled-transfer path. I set SavedFirmwareStep to 1, which the test's comment calls the checksum step, and have the boxes decline only the prompt starting "Вы хотите продолжить прошивку?". A helper thread waits until SavedAddress becomes non-zero, then closes the open ModemStatusForm through BeginInvoke so the close runs on the UI thread. After that click, SavedAddress must lie strictly between 0 and the image length: progress was saved but not finished. Then, answering yes to everything, a second click must complete. I count restart lines in the log instead of checking the last one, so exactly two restarts prove the interrupted attempt did not restart the modem and the resumed one did. The thread waits without a timeout, which is a risk if the save never happens; I accept it for now.

For SMS, the send check probably needs to compare the UTF-8 byte length of richSMSData against its MaxLength, since ConvertTo7bit packs bytes, not characters. The test sets 140 '€' characters, each three UTF-8 bytes, and asserts btSend is disabled before the template steps. It does this while a valid phone is already entered, so the length check alone is what keeps the button off.